Several boot and screen tests force "FeatureMatrix" to "Release" and turn "UseBattleConfig" on themselves, copying what the build config is supposed to provide. That keeps the tests from running against the configuration the game actually loads, and it duplicates setup across tests. The tests should run with the normal configuration and stop overriding these values.

Right now two places in the boot tests write GameSystem.Config.Set("FeatureMatrix", "Release") and SetBool("UseBattleConfig", true). One is the tutorial setup before CampaignDuelTest.BuildPrefabs. The other is the flow that points ServerListAddress at the local http server. The campaign duel screen test does the same thing. The comment says these overrides exist because Resources/BuildConfig is not shipped. Since the plan is simply to stop setting them, I assume the values now come from the project's normal config, or the tests no longer depend on them. That is worth a quick check before I delete anything. If I removed them in only some places, the tests would disagree with each other, so all three sites go together.

I am keeping the ServerListAddress and UseWaitingLine overrides, because those really are test specific. A test should show that with no manual override, the flow still reaches StageStartPopup within its loop limit. The campaign duel should also still build, which shows the feature matrix and battle config resolve correctly through the normal config path.